The drop pack manager no longer compiles after the move to the ZendaRa framework. It still checks drop items against the old `CashType.Diamond` enum value and plays pickup sounds through `ToneType` enum members. The new framework's `AudioManager` plays tones by name and has no such enum. Diamond and gold drops need to pick the same pooled prefabs and play the same "diaoluozuanshi" and "diaojinbi" sounds as before, just through the new framework. Until this is fixed, the project does not build and enemies drop no loot.

DropPackManager has two places that spawn pickups around a dead character. Each one picks a random angle and radius, then branches on whether the item's cashType is a diamond. A diamond gets the "zuanshi" prefab from the pool and plays the diamond drop tone. Anything else gets the "Gold" prefab and the coin tone. One path loads from "Particle/Prefab/..." and the other from "Prefab/Particle/prefab/ui/...". That difference is unclear, but it is existing behaviour and I'm leaving both paths alone. What breaks is the references. The new ZendaRa AudioManager exposes PlayTone(string) and loads clips from Resources under "Audio/" plus the name. Probably nothing defines ToneType any more, and the cash type enum is now GameCashType with upper-case members.

The fix is to import the ZendaRa namespace and rewrite the branches. Compare against GameCashType.DIAMOND, and pass the tone names "diaoluozuanshi" and "diaojinbi" as string literals. I could add a string-constant class mirroring the old enum. But AudioManager is built to take names, and these two sounds are used only here, so literals keep things simple. The string must exactly match the clip file name under Resources/Audio. A typo won't fail to compile. PlayOneShot will just be handed whatever Resources.Load returns for the missing name instead of playing the drop sound, so the names need checking against the assets. AudioManager.Instance is null until the framework prefab's Awake runs. Drops happen in-scene, so that should be fine, but it's worth a look.

Any other code that uses CashType or ToneType will probably need the same treatment, and DropItem.cashType has to actually be declared as GameCashType. A test should kill a character with a pack that mixes diamonds and gold. It should check that each item gets the right prefab and that the right tone name reaches AudioManager.